Battle.net games that list both a 32-bit and a 64-bit launch path are only recognised when the 32-bit executable is the one added. When a user adds the 64-bit executable, the game is not identified as a Battle.net title. Both launch paths of an entry should be checked, so that either executable is detected as Battle.net.

Inside the loop over battleNetGameDatas, the code first checks whether InstallDir and LaunchPath are both set. If they are, it builds the full path and compares it to gameSignature.LaunchExe. On a mismatch it calls `continue`, which jumps straight to the next entry and never reaches the LaunchPath64 block below it. So the 64-bit path is only ever compared for entries whose 32-bit path is empty, which is exactly what the existing comment admits. The fix is to turn the comparison into a positive test: on a match, set newSource to BATTLENET and break; on a mismatch, fall through to the 64-bit check. I'm keeping `break` on a match so the first hit still wins. Dropping the early exit is simpler than duplicating the 64-bit logic inside the first block. I also update the comment.

A sibling Battle.net reader has the same `continue`, and so does the Uplay offline/online executable check, so they get the same treatment. A test should write a Battle.net agent database whose entry has both binary_launch_path and binary_launch_path64. It should then add the 64-bit executable to the user list and expect it to come back with a BATTLENET source.